`LogApiRuleConfiguration` is getting a single constructor where the application id is always passed, and null or blank means a global rule. The provider test that applies a "v1" snapshot still uses the shorter global-rule form. It has to keep describing a global `Proposta.Consultar` rule and compile against the single constructor.

The test `AplicaSnapshotMantemNoNotModifiedERegistraFalha` builds snapshot v1 with the three-argument `LogApiRuleConfiguration` overload. That overload only forwarded to the four-argument one with a null application id. The remaining constructor turns a null or whitespace `applicationId` into a null `ApplicationId`. So passing `null` explicitly builds exactly the same global rule: key "Proposta.Consultar", enabled, level 2. The test's intent does not change. I pass `null` rather than an empty string because it matches what the removed overload did and reads plainly as "no application".

The assertions stay the same. Applying v1 at T0+1 minute returns true. Re-applying a snapshot with the same "v1" version at T0+2 minutes returns false. The test calls `Apply` on the concrete `LogApiRuleStateProvider`. The updater interface is being trimmed, so I still need to check that the class keeps that method. Other tests and callers that use the three-argument form need the same update.